The new storage, farm and workshop panels, and other gameplay code, need a set of shared static helpers on the `Tools` class, and today those helpers are missing. The missing pieces are: writing and reading save files, saving the account, looking up hint text and prop names and icons, counting, spending and gaining backpack items, swapping building models, equipping held items, mount and pet objects, map teleport, and paying out ad rewards. Without them the panels cannot look up text, move items between backpack and storage, or persist progress. The helpers should follow the game's existing data tables and save layout.

The part of `Tools` I can see ends with the main-panel helpers, such as resetting `Bo.text` to "0". The new panel controllers call `Tools.StrHin`, `PropName`, `PropIcon`, `PlayerAccoutIcon`, `HinPanel`, `NowPropNum`, `PlayerCosProp`, `PlayerGatherTWO` and `UpdateAccount`. Those names need real bodies in this partial class, or the project probably won't build and the panels have nothing to run. I'll add them together with the other gameplay helpers the game expects, so all of this lives in one place instead of being duplicated per panel.

For persistence I keep it minimal. `Save` creates the `AccountStr` directory and writes the named file there. `LoadFile` returns "" when the file is missing, so first launch doesn't throw. `UpdateAccount` writes the whole account list, `DataManager._Instance.acc`, to "Accout.txt". It ignores its argument because the current account already sits inside that list, and writing the list is what keeps the other accounts intact. `Allocation` picks the save slot whose `Id` matches `AcctonDataId` as `playerdata`.

The inventory helpers are where the semantics matter most, because `BoxPanelCtrl.Take` depends on them. It reads `NowPropNum` before and after `PlayerGatherTWO` and subtracts only what actually arrived.
- `NowPropNum` returns 0 for an item the player doesn't hold.
- `PlayerCosProp` removes a slot once its `Number` drops to 0 or below, so empty slots don't take up grid space.
- `PlayerGatherTWO` stacks onto an existing slot without any capacity check. A new item needs a free slot under `AcctonArchive[0].GridNumber`. When the grid is full it shows hint 673 and adds nothing, rather than partially adding.

That all-or-nothing refusal is what lets storage keep its stock when the backpack is full. The lookups `StrHin`, `PropName`, `PropIcon` and `PlayerName` do linear scans and return "" or 0 when there is no match, which keeps UI code from crashing on missing table rows.

The model helpers follow the scene's conventions.
- `RestoreToModel` instantiates `Obj/Npc/<id>` under the old object's parent, with the same name, position and rotation. The caller destroys the old object.
- For type 1 it copies the room capacity from the `completed` entry whose `Id` matches the object name.
- For types 0 and 4 it carries over the `BuildAi` category and the rebuild id.
- `RestoreTwoModel` places a rebuilt building from `mapreb` coordinates under `Troot`.
- `GenerateTWO` routes by type to the right-hand rig, the left hand or the back, zeroes the local position for the attached types, and sets the local rotation.
- `PlayerHold` clears both hands and equips the tool when `Opt` is 2 or 11, otherwise the weapon.
- `PlayerHZ` removes any "Car" child and re-adds one only while `isMount` is set.
- `PlayerHurt` zeroes attack while mounted and otherwise restores it from the level table.

`PlayerUseTwo` refuses with hint 504 when the player has none of the item. Otherwise it spends one and restores 20 Hp and 20 power, capped at their maximums. `MapInto` records the map and scene, saves, then loads. `AdReward` dispatches on `dreamType` and always resets it to 0. For case 5 it tells the pedlar discount apart from the free build by whether the pedlar panel is active. It calls `AdNpc`, `AdReb` and `AdLx` and reads `tad`, which I expect live in another part of this partial class; that still needs a look. Case 3 also calls `InventoryPanelctrl.Back`, so I need to confirm that panel exists whenever that ad type is used.

Tests should cover these cases:
- `LoadFile` on a missing file returns "".
- Spending an item's full count removes its slot.
- Gathering a new item into a full grid leaves the backpack unchanged.
- Gathering onto an existing stack succeeds even when the grid is full.
- A storage take into a full backpack leaves the stored amount unchanged.
- `AdReward` clears `dreamType` after every branch.